Fiber infill patterns have no end-to-end coverage. Nothing checks that each of the five patterns (solid, rhombic, isogrid, anisogrid and tetragrid) actually produces paths for a plain square island, or that those paths stay inside the island. A pattern that silently comes back empty, or that lays fiber outside the part, would go unnoticed. Each pattern should be verified on a simple square.

I want a theory that runs once per FiberInfillType. For each case it turns on AllowGenerateFiber and GenerateFiberInfill, sets InfillFType, builds the producer through engine.Factory.CreateFiberInfillProducer, asks for infills on a 60 mm square and checks two things: the result is not empty, and every point lies inside the square. The existing test just above already checks containment with Points and Inside, so I reuse those helpers rather than invent a new check. A full 60 mm square gives even the cellular patterns room for at least one cell. I don't know if the producer clips exactly to the boundary, so an inclusive bounds check is the fair thing to assert.

Making the patterns pass also touches Segment. GetDistance currently returns an absolute distance, so parallel lines on opposite sides of a reference line get the same value and can't be ordered across an area. Signing it by side (positive on the left) fixes the ordering. Segment equality by end points lets a copy match its original, while `==` keeps reference meaning. The GetHashCode override goes with the new Equals. Callers of GetDistance that expected a non-negative result still need a look.